While the game is paused, tapping or clicking still fires the cannon. The normal cannon shoots as soon as the press lands, and the big cannon charges and fires on release. Input during pause should not trigger any cannon action, so pausing cannot be used to shoot or mis-shoot.

In Update, a mouse-button-down clears chalk_line_manager.touch_flg when either cannon flag is set. With player.CannonBigFlg it then calls cannon_bt.TouchCheck(). With player.CannonFlg it calls Fire(CANNON_POWER) straight away. On release, the big cannon fires with cannon_bt.GetPower() * CANNON_BIG_RATE if cannon_bt.ReleaseCheck() succeeds. None of this looks at pause.PauseFlg, so pause-screen taps reach the cannons. I'll read PauseFlg once at the top of Update and gate TouchCheck, the direct Fire, and the release check on it. I'll keep the touch_flg = false assignment unconditional so a press is still never treated as a line touch.

Line drawing is a separate matter. The line branch stays as it is here, and ChalkLineManager should refuse input while paused. That still needs a look or a change there. One edge case: if the big cannon was charging when pause started, release during pause now skips ReleaseCheck entirely. ReleaseCheck's internal state may then stay armed, so I should confirm whether it needs a reset. A test should cover three things: no Fire while paused for either cannon type, no TouchCheck call while paused, and normal firing after unpausing.